Desktop apps that use the projected Windows Runtime APIs have no way to request a web authentication token with the UI tied to a specific window. The core manager's static class declares its activation factory reference and an accessor for the async-operation interface IID, but it offers no window-aware entry points, and the factory reference is never assigned. Without a CoreWindow, a Win32 or similar desktop app cannot show the account or token prompt owned by its own HWND. The wanted outcome is that such apps can request a token, with or without a specific WebAccount, by passing their window handle.

Right now the static class in Windows.Security.Authentication.Web.Core declares objectReference as a static readonly WindowsRuntimeObjectReference, but nothing initializes it. It also declares the UnsafeAccessor IID_IAsyncOperation_WebTokenRequestResult, which binds to a static method on ABI.InterfaceIIDs in WinRT.Interop. Nothing uses either one, so the class is scaffolding with no public surface. That leaves desktop callers with nothing to call for the window-based interop flow.

The first fix is to give objectReference a value. Since the field is static readonly, it can be set only in an initializer or a static constructor. I'm using a field initializer that calls WindowsRuntimeObjectReference.GetActivationFactory with the runtime class name "Windows.Security.Authentication.Web.Core.WebAuthenticationCoreManager" and the interop interface GUID F4B8E804-811E-4436-B69C-44CB67B72084. An initializer is simpler than a static constructor here. The UserConsentVerifier sibling is getting the same treatment, so the pattern stays consistent.

Next I add two public static methods, RequestTokenForWindowAsync(nint appWindow, WebTokenRequest request) and RequestTokenWithWebAccountForWindowAsync, which also takes a WebAccount. Both return IAsyncOperation<WebTokenRequestResult>. Each one forwards to the matching method on ABI.WindowsRuntime.Internal.IWebAuthenticationCoreManagerInteropMethods. It passes objectReference and the IID, which it gets from the unsafe accessor called with a null instance argument. I pass the IID by `in` ref so that no Guid is copied. I don't hand-write the vtable call here, because keeping the ABI details in the Internal methods class keeps this projection thin. I still need to check that those interop method signatures exist and match this argument order. The window handle is a plain nint, so an invalid or zero HWND is left to the native side to reject.

A test should show that the activation factory resolves on a supported OS, and that each method reaches the native call with the right IID, so the returned operation has the expected result type. It should also cover the overload that carries a WebAccount.